The kernel debug connection editors find a board's debug helpers by the embedded distribution (the board vendor release) the kernel came from. Quick-debug kernel projects do not supply that distribution, so the editors cannot find the board's helpers. They should get it from the bound kernel release, or get nothing when there is none.

The property page currently copies a release ID from the project's EmbeddedReleaseInfo into debugContext.EmbeddedReleaseID. The editors need the related embedded distro ID, and that is not what the page passes. I want the interface to expose the distribution itself, with null meaning "no such release". QuickDebugKernelBuildSubsystem can then answer it from the local KernelReleaseStore. It finds the release by this.config.Settings.KernelVersion and reads RelatedEmbeddedDistroID. I pass false to FindRelease, matching GetKernelSourceInfo, and dispose the store after the lookup. With false, FindRelease throws when the release is not found, so it is the catch, not the null-conditional, that gives null for a missing release. This is a property getter that the GUI reads, so any exception from creating the store or from the lookup should also give null rather than break the page. That is why I catch broadly.

Every other implementer of EmbeddedReleaseInfo probably needs the same member, and that still needs a look. The page should read the new property. The resolver should construct QuickDebugKernelBuildSubsystem from the project's configuration. Tests should check three cases: a release that is present and names a distro returns that ID; a release that is missing gives null; a store that throws gives null.